Today the story's ending can only be started by activating the finale mission through Lua. No player can reach it by playing. After the ship has arrived and docked, the player should be able to end the game by asking the station commander to stand down. That asking should bring the farewell, the end of the game and the credits.

Right now the end-game test shortcuts straight to the finale with a Lua ActivateMission call, and nothing in play reaches it. I'll give Cdre Miranda Price a "Request permission to stand down." reply in the station conversation. Its condition is IsMissionComplete on the arrival mission, and choosing it activates the finale. Gating on the arrival stops a player from ending the game before getting home. One catch: the conversation opens while docked and the game is paused, so the finale's three-second AwaitDelay would never elapse on scaled time. It has to use unscaled time.

The test should drive the real path rather than Lua. It presses W in steps, up to 200 tries, until the ship is within 30 units of the station, which probably completes the arrival on docking. Then it presses E, clicks the commander, the stand-down reply and ContinueButton, and waits. It asserts the "Thank you for playing" credit text and an Endgame object, and that Escape returns to the main menu.